The adapter code no longer compiles against the current domain model and the regenerated service contracts. The domain TransferType has no Ecu member anymore: a transfer over the ECU is now called Ethernet. ReportProductUpdates also expects the result severity as text, not as a ResultSeverity enum value. Please bring the adapters back in line so the UI builds again. Behaviour should stay the same: an ECU transfer still shows up as the network transfer option, everything else still counts as USB, and unused jobs are still reported as warnings.

In this adapter, the product-updates mapping turns the service value EswManagement.Services.TransferType.Ecu into the domain value Ecu, and every other value becomes Usb. The domain enum now names that case Ethernet, so I only need to change the target of the mapping. The service side stays Ecu, and the rule that everything else falls back to Usb stays as it is. I'll update the comment to explain that Ecu means a transfer over Ethernet, so the name mismatch doesn't look like a mistake. Writing a full switch would be a bigger change than needed, because the two-way rule still holds.

In the unused-jobs report, each ResultDetails currently sets Result to ResultSeverity.Warning. The contract now types Result as a string, so I pass the literal "Warning" and leave ResultCode 0, Description "Unused" and the null SoftwareVersions unchanged. The string probably has to match exactly what the service expects, so I still need to check the accepted values. Other adapters are being adjusted in the same way (lock-type mapping, alias usings, VehicleDataSource.Cached). A test should check that Ecu maps to Ethernet, that another value maps to Usb, and that every reported unused job carries "Warning" with description "Unused".